Calling the data access class from several threads at once is unreliable today. Queries fired in parallel through the same instance can get each other's command text or results, or fail because the single shared connection is being opened, used and closed at the same time. Concurrent callers, such as a parallel loop that runs different queries, should each get back the result of their own query.

Every method works over one shared SqlConnection field, conn. The string overloads of ExecuteReader, and GetDatabaseNames, also reuse one shared cmd field. They set cmd.CommandText and then hand cmd to ExecuteReader(SqlCommand), which opens conn, runs the command and probably closes and disposes it. Two threads can interleave in several ways. One overwrites CommandText before the other executes. Both try to open or close the same connection. The schema method's SqlDataAdapter opens and closes conn on its own while another call is mid-query. So results get swapped, or the connection ends up in an invalid state.

I'll serialize all access to conn by locking on conn itself in every public entry point: both ExecuteReader overloads, ExecuteNonQuery, GetDatabaseNames, TestConnection and the dataAdapter.Fill call. The string overloads must hold the lock across setting CommandText and executing, or the race on cmd stays open. The inner ExecuteReader(SqlCommand) locks again, and C# Monitor is re-entrant, so that nests without trouble. I could give each call its own command and connection instead, but the class is built around one connection, so a lock is the smallest fix. A test should run ExecuteReader from a Parallel.For with alternating "SELECT 0" and "SELECT 1" and check that each iteration gets its own value back.